Several enums in the connection design data layer give the same value two names, such as Centre and Center, or MaxFlangeWidth and MaximumFlangeWidth. Converting one of these values to text can produce either name, so output and stored text are inconsistent. Each value should have exactly one name.

Right now several values have a second name that is just an alias. MinimumRequired also appears as MinimumStrapLength. Centre also appears as Center. MaxFlangeWidth also appears as MaximumFlangeWidth, and Depth and Width also appear as OverallDepth and OverallWidth. Because these aliases share one underlying value, Enum.ToString and Enum.GetName may return either name. Code can also use both spellings for the same thing. I could keep the aliases and mark them obsolete, but then the duplicate values would stay, and so would the unclear names. Removing them gives each value a single name.

Any code that still uses an alias will stop compiling, so I need to search the solution for each one. The engine already uses renamed HangerConditionType members, so that work is going on at the same time. Saved settings or files that store these names as text, for example "Center", probably need a look, because parsing them will now fail. A test should check, for each affected enum, that the number of names equals the number of distinct values, and that each value converts to its name and parses back to the same value.